The test-object report fails to build. Its ReportForm property casts ReportSettings.ReportForm to the AMPro report-definition type, but the settings in this product hold the DorvaVio report definition. The cast returns null, and GenerateHTML throws on its first read of ReportForm._checked. As a result, no test-object report is produced at all. I want ReportForm to return the report definition these settings actually hold, so every ticked section renders again. Each section should still use its own region's number formatting. The file should also build without references to AMPro-only and other unneeded namespaces.

Today ReportForm is typed as AMProTestObjectReportDefenitionData. Its getter does an "as" cast from ReportSettings.ReportForm, and its setter writes straight back to that same property. When the settings carry a DorvaVio report definition, the cast yields null. GenerateHTML then dereferences ReportForm at its first check, Test_Object___General_Data._checked, and throws, so the whole report dies before any table is built. The cause is a mismatch between the report-definition type this class expects and the type the product stores. The section logic further down is not at fault.

The fix I'm choosing is to retarget the property to DorvaVioTestObjectReportDefenitionData in both the return type and the cast. I could make the getter accept both definition types, or pull the checks up to a common base. But this class reports DorvaVio test objects, and the section flags it reads belong to that definition, so one concrete type is the honest contract. The "as" cast means a settings object of any other type would still come back null and fail the same way. That path needs a look separately rather than being papered over here.

The second part is the GlobalSettingsPackage references. GenerateHTML reassigns this.GlobalSetting before each region, in this order: sequencer, distance, differential normal, differential harmonic, overcurrent, VI starting. The reassignment happens whether or not the section is ticked, and GlobalSetting is left on VIStarting when the method returns. I want to drop the broad using directives, including AMPro.Classes, QuareLia.Global.SWS.Settings and QuareLia.SWS, plus several others such as DataPackage, RioExtention, Unit and InternalsVisibleToTest. That is probably because they are not, or should not be, referenced from this code. Without them the bare GlobalSettingsPackage name no longer resolves, so I'll qualify it as SWS.Settings.GlobalSettingsPackage at each assignment. Inside namespace QuareLia.DataManager that name probably resolves through the enclosing QuareLia namespace. I need to confirm it binds to the same package the old using brought in. QuareLia.Global.SWS.Settings and QuareLia.SWS both looked plausible, and binding to the wrong one would silently change number formatting in every section.

The edge cases are about ordering and scope. I am not touching the sequence of assignments, so the General Data tables stay formatted with sequencer settings. Distance tables still get distance settings. The differential normal and harmonic tables, which read the same RioData.Differential data, still differ only in formatting. Unticked sections still switch GlobalSetting, and the value after return is still VIStarting. Only the namespace qualification changes at those points.

Callers need checking. Anything that assigns ReportForm through the setter with an AMPro definition will no longer compile, and anything reading it as the AMPro type must move to the DorvaVio type. The section property names GenerateHTML reads, from Test_Object___General_Data through Test_Object___VI_Starting_Parameters, must exist with the same _checked flags on the DorvaVio definition. If any of them are missing or named differently, the build will tell me. Other removed usings may have supplied types used further down this file, so a full compile is the real check.

A test should build ReportSettings holding a DorvaVio report definition and assert that ReportForm is non-null. It should then run GenerateHTML with sections ticked and confirm RA_dataHTML is produced without an exception. It should also assert that GlobalSetting equals the VI starting settings afterwards. Ideally one table per region should show that region's formatting, especially the normal-versus-harmonic differential pair.